The xUnit tests for the Colonia screens have names that start with codes such as C1_C2_, C3_ and C4_. These codes appear to point to an external numbering and say nothing about what the test checks. It also leaves this file out of step with naming elsewhere. The test names should describe the behaviour on their own, without the codes, so that the test runner output reads clearly.

Three [Fact] methods in this test class carry a prefix before the descriptive Spanish part. C1_C2_Agrega_modifica_y_elimina_colonias covers adding, modifying and deleting colonias. C3_Directorio_busca_y_ordena_segun_el_tipo_de_colonia checks the directory's search and ordering through the Orden helper. C4_Sube_archivo_y_foto_de_colonia posts to the FileUpload and FotoFileUpload actions. The descriptive part already says what each test does, so the prefix only adds noise. The codes will also drift if the outside numbering changes. I'm dropping the prefix and keeping the rest of each name. I'm not rewording the names, so the names stay recognisable and the change stays mechanical.

Only the method names change. The bodies, the helpers Msg, Orden and Directorio, and the test data stay as they are, so test behaviour is the same. Because xUnit finds tests by reflection, nothing needs to be rewired. I should still search for the old names in any filters, CI scripts or docs that target tests by name, because those would silently match nothing after the rename. Other test files probably use the same coded prefix and should get the same treatment for consistency. No new test is needed. Running the suite should show the same set of tests passing under the new names.